The tests for the portal's connection menus need tidying. One test clicks the counter (sayaç) database connection menu a second time after switching to the cancel answer. That extra step is not part of the scenario and muddies what is verified. Elsewhere, verbose type names and stray blank lines make the tests harder to read.

In the connection test, each menu is first clicked with an answer that sets a new server. Then p.Answer is switched to a DataLink callback that returns "iptal", and mnuDBCon is clicked so that a cancelled dialog leaves things unchanged. After that the test clicks mnuSAYACDBCon once more before asserting that OtelDb, EtsDb and SayacDB hold yeni plus "-otel", "-ets" and "-sayac". The second mnuSAYACDBCon click repeats a click the test already made before switching to the cancel answer. It also makes the scenario read as if a counter-specific cancel path were being tested when it is only incidental. I'm dropping it so one cancelled dialog is checked, with the same final assertion over all three servers. That assertion should still show that cancelling leaves every stored server as it was.

Separately, the mnuKritik assertion spells out DevExpress.XtraBars.BarStaticItem in full. I'll shorten it to BarStaticItem, but first I need to confirm that the file already imports that namespace, or add the import. I'm also removing the stray blank line before the block closes after Kapandi(). Neither change affects behaviour.